The TXT reader's row count disagrees with what GetData returns. Files with plain "\n" line endings, or without a trailing newline, are undercounted. GetTableRowCount should report the same number of data rows that GetData delivers, whatever the line ending.

The counting loop reads the file one char at a time into a StringBuilder. It only treats a line as complete when the buffer ends with "\r\n". A file using bare "\n" never hits that check, so it produces no counted lines at all. A last line with no terminator is also dropped, because the loop ends before the buffer is flushed. Each character also calls sb.ToString(), which rebuilds the whole buffer every time and is slow on long lines. GetData evidently splits lines differently, so the two disagree.

I'll switch to StreamReader.ReadLine. It handles "\r\n", "\n" and "\r", and it returns a final line without a terminator. The existing rule stays: a line counts only if GetLineValues gives at least fieldName.Count values, and only once rowidx reaches DataStartRowIndex. I probably need to check that GetData joins broken records the same way. A test should assert equal counts for "a,b\n1,2\n3,4" and the "\r\n" variant with a trailing newline.